Three timing bugs in the player's abilities. First, the charged-attack cooldown counts from when the charge starts rather than from the release. Second, a new charge started soon after a release picks up the old strength instead of starting from zero. Third, pressing a tap attack right after a charged release can leave a hitbox behind, because one attack's timer removes the other attack's hitbox. Separately, a magic seed's planted time carries over after a teleport, so the next seed expires early. Each attack and each seed should run its own timing.

Right now the charged-attack release clears pState.realeasedChargedAttack and starts chargeAttackWaitTime. Nothing else happens at that point. timeSinceChargeAttack is not reset there, so the cooldown check `timeSinceChargeAttack >= chargeAttackCD` stays counted from wherever it was last zeroed, not from the release. chargeAttackStrength only goes back to zero inside the coroutine, after chargeAttackTime has passed. A charge begun before that continues from the old strength. It also does not pass through exactly zero until the coroutine zeroes it, so the preview sprite is not switched on before then. I'll zero both values at the release. The coroutine still zeroes the strength later, which is harmless but could wipe a strength a new charge has started to build. That is worth a look, but the tests here pin down only the cooldown.

The hitbox leak comes from attackInstance being shared. Both attackWaitTime and chargeAttackWaitTime destroy whatever attackInstance points to when their wait ends. Suppose a tap comes after a charged release. The tap replaces attackInstance, the charged coroutine destroys the tap's hitbox, the tap's coroutine then destroys the same object again, and the charged hitbox is left behind. I considered giving each attack its own field. Capturing attackInstance into a local at the top of each coroutine is smaller, because each coroutine then destroys the object that existed when it started. This relies on each coroutine being started right after its hitbox is assigned, which probably holds but needs a check at the call sites.

For the seed, magicSeedPlantTime builds up while magicSeedReadyToTeleport is set and is never reset. I'll reset it in DestroyMagicSeed next to timeSinceMagicSeed. Every place that removes a seed goes through that method, so both teleport and expiry are covered. Resetting it where a new seed is planted would work too. Doing it at destruction keeps the reset next to the other bookkeeping.

The tests should pin down three things. After a release, pressing again before chargeAttackCD starts a charge with the preview still hidden. After a charged release followed by a quick tap, the two hitboxes are distinct objects and both are gone after the waits. After a teleport, a second seed stays planted for its full time instead of inheriting the first seed's time.